The item details builder names its category "003" flag `isSoftwareLicence`, yet the check decides where notes go and matches secure notes. The name and comment mislead readers about which items show notes before sections. The naming should say what the check really selects.

The rebuild compares `Item.Category.CategoryUuid` against "003" and stores the result in `isSoftwareLicence`. That flag does one thing: when true, `BuildSecureNotes` runs before `BuildSectionsUi`; when false, it runs after. The comment just repeats the condition, so the code never says which item type it means. "003" is the secure note category, and for secure notes the notes are the main content, so putting them first makes sense. Calling the flag a software licence has it backwards and invites someone to "fix" the UUID or the ordering.

I'm renaming the local to `isSecureNote` and rewriting the comment to say that a secure note shows its notes before the sections and other items show them after. The comparison, the call order and the `skipEmptyItems` argument stay exactly as they are, so behaviour is unchanged. I'll also look elsewhere for other places that tie "003" to software licences. No new test is needed. A check that a secure note's notes render ahead of its sections would still pass.